When the selected row in the results grid has an ID cell whose text is not a valid integer, reading the selected result ID throws and breaks the dialog. Such a selection should count as "no valid selection" and leave the download button disabled, not crash.

The selected-result property currently passes the ID cell's text of the first selected row straight to Convert.ToInt32. If that text is empty or not numeric, this throws instead of giving the -1 the property already returns when nothing is selected. I'll switch to int.TryParse, so a bad cell falls into the same -1 path. That fits the existing rule that the download button is enabled only for a positive id. A zero id still parses and still leaves the button disabled.

The toolbar update has a second problem. It sets CommandArgument from ResultID but computes the enabled state from Presenter.SelectedResultId, so the two can disagree. I'll build the argument from Presenter.SelectedResultId as well. I should probably check whether ResultID is still used anywhere else. A test should cover a blank ID cell, a non-numeric one, and a valid positive one, checking both the -1 result and the enabled state.